When a responsible party has a position name, the ISO metadata writer puts it in an organisationName element. Consumers then read the person's role, for example "Data Manager", as if it were the organisation's name. The position should be written as a positionName element so the output matches the schema.

In the responsible party writer, when `_responsibleParty.PositionName` is set, the code opens an `organisationName` element and writes the value inside a `gco:CharacterString`. A comment says this is on purpose. It is wrong, though: CI_ResponsibleParty has its own `positionName` element. Writing the role as an organisation breaks the meaning, and if an organisation name is also written it probably produces a second `organisationName`. The fix is to emit `positionName` and keep the same `gco:CharacterString` wrapping. The misleading comment goes too. I should also check that element order still fits the schema sequence, which is individualName, organisationName, positionName, and so on.

The existing test expects "Data Manager" under `organisationName`, so it was pinning the bug. I'll change it to read `positionName`. The test should fix the text of the value and the fact that exactly one such element exists, and the address fields should stay as they are.